After a quick save and quick load, a loot generator whose loot is still lying in the level spawns more loot: the saved flower is back, and a second flower appears next to it. The saved loot should count against the generator's budget, so reloading a game never doubles the loot that is already there.

When LootGenerator works out where it may spawn, it walks generatedLootProperties. Each live item, or item ready to respawn, takes one slot of the budget and clears its surrounding tiles. That walk only runs while generatedLootProperties.Count < maxLootSpawn. After a load the list is restored from the save. When the generator had already filled its budget, the list is probably at maxLootSpawn. The condition is then false, nothing is subtracted and no tiles are cleared, so the generator acts as if it had its full budget and spawns again. The guard is backwards for the restored case.

I could clamp or trim the restored list instead. But the loop already does the right accounting; it just has to run. So I guard on the list being non-empty, and I reword the comment so it no longer claims entries only count below maxLootSpawn. The test builds the generator, lets it spawn, then saves with F5 and loads with F9. It rebuilds the generator with the same GUIDGenerator id, because the scene holds it, and runs some frames. It then pins down exactly one entry in generatedLootProperties, exactly one FlowerRed, and no PlayerLoop exceptions.